After a firmware send, the form disables the ignore-version checkbox when the run says it should not be offered, and also silently unticks it, discarding the user's choice. The box should only change its enabled state. The empty-path check should compare the path text exactly as entered.

Right now btnEnviar_Click rejects the path when txtCaminho.Text.Trim() is empty. Otherwise it opens frmProgresso with the number, the path, lblStatus and chkIgnorarVersao.Checked. After the dialog closes, it sets chkIgnorarVersao.Enabled from progresso.HabilitaIgnorarVersao and, if the box ends up disabled, forces Checked to false. I want the box to follow HabilitaIgnorarVersao for its enabled state only and keep whatever tick it had. So I drop the reset and narrow the summary comment to match. I also compare txtCaminho.Text directly against "" without trimming.

There are consequences I need to check. A path made only of spaces now gets past this guard, so I still need to look at how frmProgresso handles such a path. A disabled box can also stay ticked, and the next send would still pass true from chkIgnorarVersao.Checked. Separately, the test helper Conectar no longer needs to return the Terminal, because callers use the terminal field.